The About window's update check always contacts one fixed vendor address, so nobody can point it at another server, such as a local one for testing. Its button also seems not to run the check when clicked. The update server should come from App.config, and the button should work.

Today CheckForUpdates builds both addresses from one hard-coded host. It reads newestversion.txt and, unless that text contains CurrentVersion, opens Setup.msi from the same place. Button1_Click has no Handles clause. Unless the designer wires it somewhere, which I still need to check, clicking Button1 does nothing. I'll add Handles Button1.Click. I'll read the base address once from an UpdateServer app setting and append the two file names to it. One setting for both files keeps them on the same server, and it is easier to change than two full URLs.

The setting has to end with a slash, and a comment should say so. If the setting is missing, the address becomes a bare file name and WebRequest.Create will probably throw. App.config needs the real value, and the test config needs a local one. The code also needs ConfigurationManager from System.Configuration, which I'll confirm the project references. Tests should pin down three cases. A newest version equal to the current one opens nothing. An older one opens Setup.msi from the configured server. An unreachable server throws a WebException.